In the contract check review, the "Alle gelesen" button does not do what its label says. Instead of marking every check message as read, it wipes the whole review list, so users lose messages they only meant to acknowledge. Users need "Alle gelesen" to mark all messages read and keep them visible, and a separate way to delete all messages that asks for confirmation first. The "Alle drucken" path should also work end to end: queue the messages, print them once the dialog is confirmed, and leave no queued rows or error report behind.

Right now the test clicks ResetCheckFlags and then expects vertrag_pruefung to be empty and vertragspruefungsgrid to have no rows. So today the read-reset action deletes everything. That is wrong for "Alle gelesen". I want ResetCheckFlags to set gelesen to 'Ja' on every row and keep the grid as it is. Deleting becomes its own action, DeleteContractReviews, behind a Yes/No prompt so data is not dropped by accident. The test records the grid's RowCount before the reset. It then checks that no row has gelesen <> 'Ja' and that the row count has not changed. Only after the Yes answer to the delete should the table and the grid both be empty. A No answer should probably leave everything in place. That case is worth a test too, but the key behaviour is the split.

The print test currently goes around the UI. It inserts rows into temptable by hand using main.BatchId, builds an InvoicePrintForm6 and calls LoadInvoiceLines. That proves the form can read lines, but not that the "Alle drucken" button queues them. I want to drive PrintContractReview directly and answer the print dialog with yes/OK through AnsweringYes.

Afterwards temptable must be empty, so the queued rows are cleaned up. No ErrorReportForm should be visible, which is how a failure in the queue-and-print chain would show up. Earlier tests may leave ErrorReportForm instances open, so I hide any existing ones first. That way the assertion only catches forms raised by this click.

The button handlers and their wiring, along with any designer labels, still need checking in the form code. The print handler must also clear temptable on the OK path.